The entity-picking code gives the pointer position in body space a meaningless name, `test3`. Nearby editor input code has the same problem with `sGroundNode`, `xPos2` and `random2`. Readers have to work out what each value means. Descriptive names are wanted, with behaviour left exactly as it is.

In the selection loop, the pointer's world position is multiplied by `body.Matrices.ToBody` to get a point in the body's local coordinates. That point is passed to `body.Shape.TryGetIntersection`, and when the test hits a collidable body whose `Tag` is an `Entity`, it sets `m_selectedEntity`. The comment above already explains why the point is moved into body space, but the variable is called `test3`, which says nothing. I'm renaming it to `pointerInBody` so the name matches the comment and the argument reads clearly where it is used.

This is a pure rename inside one local scope, so the logic, the condition order and the transform are untouched. I'll apply the same treatment to the ground-node key handlers in the other file: `selectedGroundNode` for the node, `nodeX`/`nodeY` for the position and `offsetX`/`offsetY` for the random offsets. No test needs to change. Selecting an entity by pointer and spawning ground nodes should behave exactly as before, and a successful build is the main check.